Startup code reaches the migration helpers in two different ways: static calls on one helper class, and extension-style calls on the configuration and environment objects. The shared helper is being relocated and renamed, and every caller must now reach it one consistent way without changing migration behaviour.

Right now this extension class builds the MigrationArgument and the environment through static calls on MigrationHelper, then derives the version folder (for example "versionPath1-2" from version 1.2). The service provider handler mixes styles: it calls MigrationHelper.BuildEnvironments in its constructors, but uses Environment.CreateDefaultMigrationConfigurationBuilder() and Configuration.BuildMigrationArgument(_arguments) as extension calls. The helper now lives under the new name MigrationHepler, whose spelling is unclear but which callers must use as is, in a namespace reached through Serilog.Extensions. I am pointing every caller at it with plain static calls that take the environment or configuration as an argument, rather than keeping a second extension layer.

Bringing in that namespace may make IMigrationService ambiguous, so ConsoleApplication probably needs to qualify it as MigrationServices.IMigrationService. The migration runner's GetMigrationRequestUser call moves to the new helper too. Other callers of the old name still need a look. A test should confirm that the registered MigrationArgument, the environment and the version path are unchanged.